When a report is run for all exchanges and book types with no settlement range (start and end both zero), the settlement caption still reads as if settlement 0 were chosen. It should be blank. Separately, the error handler can fail while pulling a line number from a stack trace, hiding the real error message.

In the branch where tnEntireexchange and tnEntirebooktype are both 0, lcSettlementnostring is built from the start and end settlement. When tnStartsettlement equals tnEndSettlement, the caption uses resource 295673, the number and resource 13298. So the case where both are 0, meaning no range was given, falls into the equal branch and prints settlement 0. I'll test for both being zero before the equality check and leave the string empty there. The other branches stay the same. A test should check that 0/0 gives an empty string and that 5/5 and 5/7 give what they gave before.

In the catch block, vnlinenumber comes from Convert.ToInt32 applied to everything in the stack trace after a resource-string marker plus 6 characters. That substring probably holds more than digits, such as later frames or a missing marker, so Convert throws inside the handler and gcErrormessage is never set. I'll match the first "line" followed by digits with a regex and use int.TryParse, so a failed parse leaves 0 and does not throw. The guard in front still checks for "Line" as written, so its case may not match my lowercase pattern. I still need to look at that.